The wall checks in the player script, leftWall and rightWall, store their two probe heights in variables named a and b. Those names don't say which is the bottom edge and which is the top edge. Readers have to work it out from the arithmetic. The names should say what each value means, and the behaviour should stay exactly as it is.

In both leftWall and rightWall, a is the player's y position minus half of playerWidth, and b is the y position plus half. Each one is passed to checkCollider with the "wall" tag, at -wallDistance for the left wall and at wallDistance for the right wall. Either hit returns true. The comment inside leftWall already speaks of probing at the player's top and bottom edges. So a is really the bottom and b is the top, and I'll rename them to match. The same opaque-name cleanup is probably happening elsewhere too, for example the delegate parameter var, a hash accumulator, and a mark flag.

This is only a rename. I'm not pulling the repeated probe into a shared helper, because that would change how the code is structured when the goal is just readability. The order of the checks, the offsets, and the early returns all stay the same. To confirm nothing changed, the left and right checks should still report a wall when the player only partly overlaps it, whether the overlap is at the lower edge or the upper edge, and should still return false when neither edge touches a wall.